The save-or-update methods for invites and visit forecasts in the movements module always report success. They return true even when saving throws and the error is only printed. Callers need a false result on failure so they can tell the user the record was not saved.

Right now both SalvarOuAtualizar overloads run the save inside a try. The first writes the invite through conviteDAO.salvarOuAtualizar, and the APL_PrevisaoVisitaDTO overload writes through previsaoVisitaDAO.salvarOuAtualizar. Each then calls GravarLog. Any exception is caught and only sent to Debug.Print. The final return true sits after the try/catch, so a failed save still reports success. The same return is also reached when execution simply skips the enclosing block whose condition is not fully visible here.

I'll move return true inside the block, right after GravarLog, and make the fallthrough return false. That way true means the save and the log both finished. I'm not rethrowing, because callers probably expect a bool, not exceptions. One side effect: when the enclosing condition skips the save, the method now returns false, and I still need to check that callers accept this. I'm leaving the second overload's odd pairing of registro and registroAnterior alone. Tests should check that a throwing DAO gives false and a normal save gives true.